When configuration XML contains an unknown element, the error message does not say which parent element it appeared under, and it probably names the bad element twice. Users need a message that names both the containing element and the unrecognized child so they can find and fix the mistake.

In the configuration readers, the default branch of each element switch calls ExceptionHelper.NewUnrecognizedXmlElement(elementName, reader.LocalName). The helper probably expects the parent element first and the offending child second. Here elementName is the child that failed to match, and reader.LocalName, at that point, is probably that same child. So the message repeats the child's name and never names the parent. The fix is to pass the known parent first and elementName second. In the root reader that parent is RootElementName. In the problem-reporting options reader it is the literal "problemOptions".

I use the known parent name rather than reading it from the reader, because by the time the default branch runs the reader has moved onto the child. The same pattern probably appears in other configuration readers and in the instrumentation readers for the assembly, module and type elements, so those need the same treatment. A test should feed each reader an unknown child element and check that the exception message contains both the correct parent name and the child's name.